The test for how a lab stat map picture is drawn calls the view's public Draw method, not the drawing path the platform uses. It should exercise the view's own OnDraw rendering into a caller-supplied canvas. That way it checks the scaling the user actually sees.

Today the test builds a LabStatMapView with a 64×40 blue PNG, calls view.Draw on a canvas over a 128×80 bitmap, and checks that pixel (124, 76) is strongly blue. This means the picture's far corner reaches the canvas's far corner. View.Draw goes through the general view drawing machinery, which probably involves layout state, background and dispatch. So the test may not be pinning down the view's own rendering. The platform draws custom content through OnDraw, so that is where the assertion belongs.

OnDraw is protected, so I can't call it from the test. Rather than make it public on the production view, I'll add a small private sealed subclass inside the test class. It uses a primary constructor forwarding App and null to the base, and it exposes a DrawOn method that forwards to OnDraw. The JPEG round-trip and the pixel assertion stay as they are. The test still checks that the scaled image reaches the far corner of the 128×80 target, so a scaling regression shows up as a non-blue corner. No other code has to change.